On the social login screen, the web view answers every HTTP authentication challenge with the fixed HTTP_AUTH_USER / HTTP_AUTH_PASSWORD credentials, whatever host sends the challenge. Those credentials should only go to the host of the login page the fragment opens. A challenge from any other host, or any challenge when there is no login URL, should be declined.

Right now `OnReceivedHttpAuthRequest` in `ExtendWebViewClient` ignores the `host` argument and always calls `handler.Proceed` with the same credential pair. The client is built with only the activity and the `SocialLoginPresenter`. It never learns which URL the fragment loads, so it has nothing to compare the host against. The fragment already holds `url` before it calls `SetWebViewClient` and `LoadUrl`, so I can parse its host there with `Android.Net.Uri.Parse(url).Host` and give it to the client.

I'll use an internal field set through an object initializer rather than a new constructor parameter. That keeps the existing constructor signature unchanged in case it is used elsewhere. Someone should still check for other call sites. If `url` is null, the host stays null and every challenge gets `handler.Cancel()`. Host names are case-insensitive, so I compare with `StringComparison.OrdinalIgnoreCase`. This matches on host only, not port or scheme. Tests should cover a challenge from the login host going through, a challenge from another host being cancelled, a mixed-case host still matching, and a null URL causing a cancel.